The code that writes the predefined CJK Type0 font dictionaries, and the cap height calculation, read their data from a holder class whose fields have names that say nothing about their contents: `node`, `activeContainer`, `previousReason`, `lockInstance`, `addressCount`, `previousAddress` and `pathID`. Nobody can tell from these names which table holds base font names, flags, bounding boxes, metrics, widths or encodings, so the code is hard to review or extend. Each table should have a name that says what it holds, and every use should read clearly. The PDF output must stay exactly the same.

The method that builds the font objects for a predefined CJK face takes a face index and derives `familyIndex = faceIndex / 4`. It then fills several dictionaries from static tables on `BuilderToken`: a style dictionary with a Panose string, a font descriptor, a CIDSystemInfo dictionary, a descendant CIDFontType2 font, and the Type0 font. `activeContainer` is indexed by face and supplies FontName and BaseFont. Every other table is indexed by family. `previousReason` gives Flags, `lockInstance` gives FontBBox, `previousAddress` gives W and `pathID` gives the Encoding name. `addressCount[familyIndex]` is a row of eleven numbers covering ItalicAngle, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth, MaxWidth and MissingWidth. `node[familyIndex]` holds Registry, Ordering and Supplement in slots 0 to 2 and the Panose string in slot 3. The cap height property reads `addressCount[familyIndex][4]` and scales it by `Size / 1000`.

Nothing here is broken at runtime. The problem is that the names give a reader no help. To learn what `lockInstance` holds, you have to find the PDF key it is assigned to. The metric row and the CID system info row are also indexed by bare position, which makes them easy to misread. I want the tables on a type named for what it is, `PredefinedCjkFonts`, with fields named `baseFonts`, `flags`, `fontBBoxes`, `metrics`, `widths`, `encodings` and `cidSystemInfo`. Call sites then say what they mean, for example `PredefinedCjkFonts.metrics[familyIndex][4]` for cap height.

There is a bigger option: turn the metric and CID info rows into small structs with named members, so that slot numbers disappear. I am not doing that here. Changing the data layout goes beyond renaming and risks changing values, and the PDF writers depend on the exact tokens these tables supply. Renaming the type and fields keeps every index and every value where it is, so the output cannot drift. A typed layout can be a later step once the names make the tables readable.

The indexing needs care. `baseFonts` is per face and everything else is per family. I must keep `faceIndex` on FontName and both BaseFont entries, and `familyIndex` on the rest. Slot 3 of `cidSystemInfo` still feeds the Panose entry even though it sits beside the CID fields. I keep that as it is rather than moving it.

The tables are referenced outside this file as well. A font-loading path in the graphics namespace calls `Array.IndexOf` on the base font table to decide whether a dictionary names a predefined font, so it has to point at `PredefinedCjkFonts.baseFonts` with its condition left unchanged. Other users of the old fields probably exist too. I will search the whole project for each old name and the `BuilderToken` type, and let the compiler catch anything I miss. The declaring file changes as well: the type and fields get their new names, and the contents stay the same.

For tests, I want to pin down that generating the font dictionaries for every face index gives byte-identical output before and after the rename. That covers the face-indexed and family-indexed lookups and every metric slot. A check that the cap height for a known face and size equals `Size * metric / 1000` guards the one use outside the dictionary builder. A check that a dictionary whose BaseFont names a predefined face still goes down the same load path as before covers the lookup in the graphics code.